The member add/edit dialog, FormMemberSet, keeps the member it is editing in a field called `_supply`, and its constructor parameter is also named `supply`. That name seems carried over from the supplier form and is misleading, because the form deals with `MemberInfo` records, not suppliers. Anyone reading the add-versus-edit logic, the duplicate-code check or the load code has to translate it in their head. I want the field and parameter named for what they hold, with no change in behaviour. This is part of a wider pass fixing similar misleading names across several forms.

FormMemberSet has two modes. With a null `MemberInfo` it adds a member; with a non-null one it edits. That object is kept in the private field `_supply`. It is used in two places: the save handler decides add versus edit and copies its `id` onto the new `mem`; the load handler fills the phone, code, name and birthday boxes from it, picks the lunar or Gregorian radio button from `Birthday_Type`, and fetches the row by `ID=` for `LoadCustomField`. The code works. The only problem is the name, which suggests a supplier.

I'll rename both the field and the constructor parameter to `_member` and `member`, in line with the `MemberInfo` type and the XML comment, which already says "a non-null member puts the dialog in edit mode". I considered a more descriptive name such as `_editingMember`, but the sibling bet-unit form is being renamed the same way, from `_supply` to `_betUnit`. Keeping one pattern across the forms matters more to me than a longer name. I also won't change the null-means-add convention or how the constructors are shaped.

This is a private field, so outside code can't touch it. The only outside exposure is the parameter name. Callers that pass it positionally are unaffected, and a caller using a named argument `supply:` would break. That is unlikely, but I should grep for `FormMemberSet(` to rule it out. A leftover `_supply` inside this file would simply fail to compile, so the compiler catches any spot I miss. I need to be thorough across every use, including the string concatenation in `GetMemberList(" ID=" + _member.id)`.

No behaviour changes, so a build plus a quick manual check is enough. The check: opening the dialog with no member should still run the duplicate-code check on save. Opening it with an existing member should fill the fields, make the code box read-only, select the correct birthday radio button, and pass the original `id` to the `click` listener.